When I open a ringer and press the "similar" button to look for duplicate entries, the search window opens but shows no results if that ringer is the first one in the similar-ringer list. For any other ringer it searches straight away. The first listed ringer should behave the same, so duplicates entered twice can be spotted at once without pressing Search again.

On load, apart from the branch that ticks `invalid`, the search window runs the search automatically only when `similarRinger.SelectedIndex > 1`. That skips index 1 as well as index 0. Index 0 is probably a blank or placeholder entry, which would put the first real ringer at index 1. So choosing that ringer as the similar target fills in the combo but never calls `searchBtn_Click`. The fix is to lower the bound to `> 0`. That still skips the empty choice and includes the first real ringer. I am not moving the auto-search elsewhere or always searching on load, because the other branch, the one that ticks `invalid`, shows that running only for a meaningful selection is intended.

The existing test calls `SetSimilarRingerId` and then runs its own `Search`, so it passes even when the load path never searches. I want the test to go through the real route. It will call `RingerUI.ShowRinger` for id 1, switch to the second tab, click `similarBtn`, and wait until the grid has rows and `searchBtn` is enabled. It then asserts on the grid without searching manually. I'm renaming "Ann Jones" to "Zoe Jones" so Jonathan Smith is probably the first real entry, which is exactly the case the bound excluded. Both windows must be closed at the end.